The main quote-reminder window does not come up in its saved state. On start it should read the settings file kept beside the program and restore the window size, the reminder options and minutes, both account rows (enabled box, carrier, phone number, password, note), the warning interval, and whether the agreement still has to be shown. It should also fill the quote grid with the saved symbols, contract cycles and parity differences. Opening the window with a valid settings file should show no message boxes. Users should not have to re-enter accounts and watch lists every time they start it.

Right now the form class holds the price-label logic, starting with BuildPriceLabel, but nothing builds the window. There is no constructor that calls InitializeComponent and no Load handler. Nothing holds the grid, the settings path or the two account rows as things the rest of the code can reach. The designer part now declares the controls: RowCheckBox1/2, cbCarrier1/2, tbCell1/2, tbPasswd1/2 and SecondaryTextBox1/2. The form still has to gather them and act on them.

Grid setup cannot go in the constructor. The subclass FormPricingCheck makes its own grid after the base constructor has run, so any setup done there would see no grid. So I add a virtual SetupDataGridView hook. FormPrice_Load calls it first and LoadConf second, which means the grid exists and has its columns before the settings rows go in. The grid itself is a protected dataGridView1 that the subclass assigns. The settings path is an instance field, conffile, beside Application.StartupPath rather than a constant, which lets the tests point it somewhere else.

The designer names the account controls one by one, and I don't want every load, save and send path to repeat the same code for row 1 and row 2. I put them in lists built in the constructor, where the same index means the same account. That makes SubmitSelectedAccounts a plain loop: it calls Mail only for rows whose checkbox is ticked. ValidateAndSaveRows goes over the grid rows through DataImport.DataRowImporter. It skips filtered rows. If a row isn't highlighted, it moves the current cell to that row and reports a code error. If a row is marked, it runs CheckWarning. Otherwise it reports a quote-read failure. Both messages appear only when NotifyOnErrorCheckBox is checked. IsIndex has to cope with an empty cell, so it treats a null value as false before parsing. LoadConf, Mail, CheckWarning and the IsRow* predicates are defined elsewhere and still need a look to make sure their signatures match these calls.

The test should build a FormPricingCheck from a known settings string and show it with no dialogs appearing. It should check that dataGridView1 is the same object as the subclass's grid. It should then check the loaded values: size 960×600, ReminderCheckBox on and RepeatCheckBox off, minutes 7, account row 1 filled in, where the stored password comes back as the expected visible text, note "note", interval 15, and ShowAgreement false. It should also check two grid rows, with the first holding 600000, 10 and 20 in the named columns.